On the treasure grab screen, every grab row listens for the item-use event. When the player uses a plunder order from the dialog, every enabled row resends a Pirate PVP request for its own player, not just the row that was tapped. Using a plunder order should send exactly one grab request, aimed at the player whose grab button opened the dialog.

Today the item-use handler in TreasureGrabItem looks up the used item's template and, if its goodsType is DP_BPOrder, builds a PVPRequest of type Pirate using this row's m_PVPInfo.nIdx and sends it. The code's own comment admits that every enabled row receives this event. The check tests only the item type, so each live row fires its own request and the server gets several grab attempts at different players. The grab button path opens the CUIDialogItemUse dialog with TypeJunHao but keeps no record of which row opened it.

My fix is to record the originating row in a static field when the button opens the dialog. The handler then acts only when that field equals this, and it clears the field before sending so the same dialog result cannot fire twice. I considered unsubscribing the other rows or passing the row through the dialog parameters. A static "current target" is the smallest change, and it needs nothing outside this file. One edge case is a dialog closed without using an item: the stale target stays set until the next button press overwrites it. That looks harmless, but it probably deserves a look. Another is a destroyed row that is still referenced. A test should open the dialog from one row among several, use a plunder order, and confirm exactly one Pirate request goes out with that row's nIdx. A second use with no new button press should send nothing.